In SolritoNoe, the result of splitting the combined maker-and-type text for the boiler (Heizkessel) and for the burner (Brenner) is held in a variable named `br`. For the boiler case that name is misleading, and in both cases it does not say what the value is. Rename the local to describe its content. Behaviour must not change.

Right now the result of `ConvKesselType.KesselBez2Type` on `at.heizkessel.fabrikat` goes into `br`. Index 0 becomes `Kesselhersteller` and index 1 becomes `W_type`. The same name is reused in the burner branch for `at.brenner.fabrikat`, where index 0 feeds `Brennerhersteller` and index 1 feeds `V_type`. `br` reads like "Brenner", which is wrong for the boiler block. I'll rename it to `fabrikat` in both spots, since both split the `fabrikat` field. Each variable sits in its own block, so nothing collides. This matches the same kind of renames going on elsewhere (`css`→`teile`, `fenster`→`bemerkungen`, `now`→`stichtag`).

The logic stays exactly as it is. Both indexes are still read, so the split still has to give at least two entries, as the existing comment says. The burner path is still guarded by `IsNullOrWhiteSpace`, and the boiler path is unchanged. No other code needs to change. A test only needs to confirm that manufacturer and type still map the same way for both the boiler and the burner.